The wavelength calculator breaks on the frequency box. If the box is empty, or holds only a ".", pressing Calculate throws instead of simply showing no result. On a machine set to a comma-decimal culture such as German, a typed "27.205" is read with the wrong separator, so the lengths are wrong. The frequency should read the same everywhere, and an empty entry should just clear the results.

Today doCalc calls Convert.ToDouble(txtFreq.Text) in each of the four fregRange branches (Hz, kHz, MHz, GHz) and then scales the value. Convert.ToDouble uses the current culture, and under de-DE it probably treats "." as a group separator, so "27.205" is taken for about twenty-seven thousand. An empty string or a lone "." throws a FormatException. The box only allows digits and one ".", so "." is always the decimal point whatever the user's culture. I'll parse once at the top of doCalc with double.TryParse and CultureInfo.InvariantCulture, allowing float styles and thousands separators. If parsing fails, I clear wLFT, wLIN and wLM and return. Each branch then scales the parsed value. Parsing once removes the four duplicated conversions. Using TryParse instead of catching an exception treats an empty box as an ordinary state, not an error.

Output formatting stays culture-aware, so a German user sees "36,1542 Feet". The tests should change the current culture for each row and restore it afterwards. There should be one row with an empty box that expects all three lengths blank, and one de-DE row that types "27.205" at MHz and expects the comma-formatted values.